The main window's toolbar buttons for manual movements of incoming lots and production lots do nothing when clicked. Each should open the movement list for its own kind of lot, so that operators can record loads and unloads without going through another window.

Other toolbar entries in frmMain already open their forms through the default instance, for example frmLottiIN.Activate(). The two movement buttons, ToolStripButton10 and ToolStripButton13, have no Click handlers, so they do nothing. The movement list is one form, frmMovimenti, and it probably takes its mode through avvia with "IN" or "OUT". I need to check that avvia sets the mode and then shows the form.

Calling Activate on the existing default instance is not enough here. If the list is already open in one mode, the other button would bring back the old form with the old mode and its grid. So each handler first sets frmMovimenti to Nothing, which throws away the default instance. It then calls avvia, which gets a fresh form in the right mode. A test should click each button with PerformClick and pick up the form from My.Forms. It should then add loads and unloads through frmAddMovimenti and check the remaining quantity (QuantitaResidua) on the lot.